The RVO experiment scenes, NRVOCoreSimulator and SRVOCoreSimulator, don't actually step their agents today. In SRVO, the agent's neighbour, buffer and movement passes just throw "not implemented". In each scene, four agents are supposed to cross the point (10, 10) from four sides. Each should keep clear of the others given their radius of 1, and each should carry on well past the centre. This matters so the experiments can be run and compared. It is issue 23.

Right now SRVOAgent's UpdateNeighbours, Buffer and UpdateMovement all throw NotImplementedException, so the simulator's passes fail on the first step. I plan to follow the NRVOAgent pattern for neighbours. Every agent within neighbourDistance, itself included, goes into the list. Buffer copies velocity so that every agent reads a consistent snapshot. For movement, instead of solving half-planes, I build one VO per neighbour, skipping self and capping at the capacity of simulator.vos. The apex is the mean of the two buffered velocities, so each agent takes half of the avoidance. Then I search the velocity space. The search starts from whichever is cheaper, the clamped desired velocity or the sampled crowd flow. It tries eight directions at the current step and halves the step when nothing improves, stopping below qualityCutoff or after 100 iterations. Candidates are always clamped to maxSpeed.

The NRVO side is probably involved too, since the test covers both scenes. Whether it already behaves needs a look. The test should run each scene fresh and collect agents by their NRVOController or SRVOController component. Over 300 frames it tracks the closest pairwise distance in the xz plane and requires it to stay above 1.8, just under twice the radius. It should also check that, for each agent, the dot product of its offset from (10, 0, 10) with its unnormalised start-to-centre vector exceeds 20, and that no exceptions were raised.